After an order is placed, the app opens the order details page from just an order GUID, not the way an order's row in the account's orders list opens it. The details screen should show the order as its account's orders hold it and behave the same as opening it from that list.

Right now, once either branch finishes, the code builds a parameter dictionary holding NavigationKey.OrderGuid set to _orderRequest.OrderId and navigates straight to InvestAppRoute.OrdersDetails. That route only receives an ID, so the details page probably has to rebuild the order on its own. It also skips whatever account context the list path supplies, so the two entry points can show different things. I'd rather reuse the list's entry point: fetch the order through GetOrderByOrderNumber using _orderRequest.OrderNumber, resolve IInvestmentItemDetailsHelper, scope it with Account(...), and call GoToDetailsAsync on an InvestActivityItem wrapping the order. That is the same path a row takes, and it avoids adding another parameter to the route.

For the account I use _investmentAccount when it is set. Otherwise I look up the SelfDirected accounts and match on AccountNumber. I still need to check what the helper does when the account or the order is null. FirstOrDefault can return nothing if the lookup misses, and reading .Content assumes the response has content. A test should check that the details opened after placing an order match what the row path opens for the same order number, both with and without a preset account.